The UI and camera scripts still compare screen orientation, and some other values, through the Boo runtime's generic equality helper. They should use ordinary C# equality. This removes the dependency on the Boo runtime library and makes the checks read as plain typed comparisons. Layout and camera behaviour must not change, including the rule that an 800-pixel-wide screen is always treated as landscape.

In Selection_Info_TotalAmount the OnGUI branch picks the landscape button rectangle when Screen.width is 800 or when Screen.orientation is LandscapeLeft, LandscapeRight or Landscape. Each orientation test goes through Boo.Lang.Runtime.RuntimeServices.EqualityOperator. That helper takes object arguments, so the enum values are boxed and compared dynamically each frame, and the call ties the script to the Boo runtime. Both operands are ScreenOrientation, so the C# == operator on the enum gives the same answer with a static type check. The condition stays in the same order, and the width-800 short-circuit stays first.

The same pattern appears in SmoothFollow, Config_Info_Music, ScoreTable_Info_Total, Selection_Info_Price and Test, so I'm converting them together. Most cases are typed and use ==. ScoreTable_Info_Total is the exception: it compares Controller.music with 0, while other scripts compare it with "ON" and "OFF". There I use object.Equals so the comparison doesn't change meaning. Whether that keeps the helper's exact semantics still needs a look at the field's type. A test should confirm that width 800 in portrait still selects the landscape rectangle, that each landscape orientation does too, and that portrait selects the portrait one.